If a game update removes the runway object from Daland's loader, Daland Airfield probably never gets lit and just reports a reason instead. Once the loader itself is in, the airfield should still be surveyed and lit from the table's own positions.

When an airport names an anchor loader, TryAnchor reads the loaded game object to learn where the airport really is. It fails with a "waiting for … to load" reason while that loader is missing or inactive. Past that point, the anchor path is probably treated as required too, so a missing runway object leaves the airport stuck. A game update could leave players with a dark airfield. The loader being loaded is enough to go ahead. I want TryAnchor to return true with a null anchor when the loaded object lacks the anchor path. The caller then changes PivotFrom, PivotTo, Yaw, Anchored and AnchorRoot only when the root is non-null. Otherwise PivotTo would be set from a zero position, and the table would move to the wrong place.

The test starts the host with a change that detaches "DalandBase/GA_Airport/GA_Runway" from World.Loader, then runs 10 steps. It should pin down that the row reads "214 lights, surveyed". It should also find 8 green lights near T12 and 8 red near T30 within 14 m. Those counts show the lights sit at the table positions, not somewhere shifted.